When two segments, groups or interchanges follow each other in the navigator tree, blank spacer rows are meant to appear between them: one row between segments, two between groups and three between interchanges. Today the group and interchange cases do not produce the expected number of blank rows, so boundaries are hard to see. The spacing should match those counts. The reference to the DaldeLio library also needs to follow its namespace as it is now.

AddSpacerIfNeeded builds a single transparentSpacer TreeNode, with a NodeTagWrapper tag, and hands that same instance to nodes.Add or nodes.AddRange. For the segment boundary ([SE] followed by [ST]) that is fine. For groups ([GE] to [GS]) and interchanges ([IEA] to [ISA]) the array repeats one object two or three times. A TreeNode can belong to only one tree at a time, so the collection will not insert the same node twice. Depending on how TreeNodeCollection handles a node that is already attached, that means an exception or fewer rows than intended. Either way there is not one spacer per slot.

The fix is to create a fresh node for every slot. I will turn transparentSpacer into a local function that returns a new TreeNode(" ") with a new NodeTagWrapper tag each time it is called, and call it once per array element. A loop or a separate helper would also work, but the local function keeps the node setup in one place and leaves the three conditions as they are. I will add a comment saying why each spacer must be its own node. Separately, the using directive changes from IxreNix.DaldeLio to DaldeLio to match the library's namespace. Other files that name DaldeLio probably need the same update, and any place inside IxreNix.AuroraWinFormsControlsLibrary where the name could be ambiguous should use global::. A test should check that an [IEA] then [ISA] pair adds exactly three distinct spacer nodes, a [GE] then [GS] pair adds two, and an [SE] then [ST] pair adds one.